The custom-painted title bar creates a new brush and pulls the icon image on every repaint, and never releases either. Because paint runs often, GDI handles pile up over time. Each repaint should release its drawing objects when it finishes, and the bar should look the same.

In this OnPaint override, the code fills the top strip (ClientRectangle height / 12) with a new SolidBrush in colour (31,31,31). It then takes Properties.Resources.ico and draws it at x 10, scaled to height / 15. Neither the brush nor the image is disposed, so every repaint leaks GDI objects. Brushes and bitmaps wrap native handles, and the process can hit the handle limit well before the garbage collector finalizes them. I'll put both inside using blocks. That is the smallest fix, and it keeps the existing try/catch and all the geometry unchanged.

A cached static brush would also work, but it is a bigger change. The same using pattern is going into the groupBox paint handlers, so this keeps them consistent. Disposing the resource image is fine here as long as the resource getter hands back a fresh object on each access, which is probably true but I need to check. Visual output stays the same. A test could repeat the paint and confirm the handle count stays flat.